The data hub still branches on the old capability states `Lease` and `Revoked`. Capabilities now report the lease case as `Pa` and signal a revoke through a reason, so grants go unrecorded and revokes no longer drop the caller cache and directory watch.

In the capabilities-changed handler, `PaDataHub` records a lease when `caps.State` is `PaCapabilities.Kind.Lease`. It treats the profile as changed, and unwatches the directory, when the state is `Kind.Revoked`. The capabilities type has probably been reshaped elsewhere so that a granted lease arrives as `Kind.Pa` and a revoke is carried in `caps.Reason` as the string "revoked". I'll check that in the other files. Under that model the old comparisons are stale, so grants never reach `RecordLease` and revokes are missed.

I'll switch the lease check to `Kind.Pa` and base both revoke checks on `caps.Reason == "revoked"`. The no-scope early return and the authz-revision path stay the same. The reason is a bare string, so the comparison is exact and case-sensitive, and it has to match whatever the producer emits.

Tests should confirm three things. A `Pa` capability records a lease. A "revoked" reason marks the profile changed and drops the watch. A non-revoke loss keeps the directory as a cache.